When not in a Fusion lobby, effects spawned from the pallet are never cleaned up. They stay after their life runs out, and a caller that asks for one to stop cannot end it. Local effects should disappear on time or on request, as lobby-spawned ones do.

Right now the local path calls AssetSpawner.SpawnAsync with a null callback. Nothing keeps the spawned GameObject, so there is nothing to despawn later. The Fusion branch already receives life and _pending and handles expiry on its own side. The local path drops both values after the call. To fix this, I hand SpawnAsync a callback, cast explicitly to System.Action<GameObject> so the overload resolves. The callback records the object with its expiry and its handle in a _local list. I copy _pending into a local before the call, because the spawn finishes asynchronously and _pending is a field that later spawns probably move on. I use Time.unscaledTime for the expiry so slowed time does not stretch an effect's life.

This needs more than the callback. There has to be a _local collection. An update pass has to despawn entries whose time has passed or whose handle was stopped, then forget that stop mark. Despawn has to mark a handle as stopped, and that must still work when the object arrives after the stop. Tests should check that handles count up and that a failed title uses up a handle. They should also check that Despawn sets Stopped, and that Update despawns the Poolee and clears Stopped.